Several of our xUnit tests drive async APIs by blocking on them with .Wait(), .Result or GetAwaiter().GetResult(). The pipe-frame test in the store tests is one of them. Blocking like this in a test hides the real async behaviour, can tie up threads, and draws xUnit analyzer warnings. The tests should await these calls natively and keep checking exactly the same things.

Right now PipeFramesRoundTripAndRefuseBadLengthsBeforeReading is a void test. It blocks on PipeFrames.WriteAsync with .Wait(). It reads the round-tripped frame through .Result. It checks the two bad length prefixes, 1 and 16385, by wrapping ReadAsync in Assert.Throws with GetAwaiter().GetResult(). I'll turn the method into an async Task, await the write and the read, and switch the length checks to await Assert.ThrowsAsync<InvalidDataException>. That lets xUnit watch the returned task directly, so InvalidDataException is still matched exactly and the test still doesn't depend on how the exception gets unwrapped. Plain Assert.Throws around a lambda that returns a Task is refused by xUnit, which requires Assert.ThrowsAsync for async code, so that assert has to change as well.

The file needs a using for System.Threading.Tasks. Otherwise what the test proves stays the same: the status JSON survives a write and read through a MemoryStream, and both out-of-range lengths are rejected. The updates and protocol tests get the same treatment in their [Fact] methods. Their static helpers such as Failure and Check still block, and those are probably worth another look later.